The handheld app's purchase-order and product screens are full of explicit casts that no longer do anything. They cast what BusinessRegistry.Factory.Load<T> and CreateEntity<T> hand back to the same type, and they cast properties such as Created and Name to the types they already have. The casts are noise and hide the real typed API. They should go, with no change in behaviour.

When the PO dropdown has entries, this screen loads the current task's PurchaseOrder through BusinessRegistry.Factory.Load<PurchaseOrder>, then Supplier or Store for the transfer comment. Each result is cast to the type named in the generic argument, and purchaseOrder.Created is cast to DateTime before ToShortDateString. The casts probably date from when the factory returned a base entity type and some properties were looser. The call sites will compile without them only if the generic methods now return T and Created is already a DateTime. The product page has the same pattern with CreateEntity<ProductSupplier>() and a (string) cast on product.Name. I'm removing the casts rather than adding wrappers or helpers, since the typed API already gives what's needed.

No behaviour should change. The null checks on purchaseOrder, supplier and store stay, and so does the supplier-before-store rule. If Created were a nullable DateTime, dropping the cast would change the call, so I'm relying on the compiler to confirm it's a plain DateTime. The other files that still cast factory results need the same sweep. A test should check that the screen still fills in title, date, SupplierId, transfer type and comment for a PO with a supplier, one with another store, and one with neither.